In the central kitchen plug-in, the loop that matches detail rows by material uses vague names, entity2 and dc2, for the FEntity entry entity and its row collection. Rename them so a reader can tell at a glance what they hold, without changing behaviour.

In this handler the code reads the workshop and process technic Ids for the current row. It then fetches the FEntity entry entity from BusinessInfo, gets its data object collection from the Model, resets i and walks each row to compare FDetailMaterialID_Id with matId. The names entity2 and dc2 say nothing. The trailing 2 suggests an earlier entity/dc pair in the method, which makes it easy to mix them up. I rename them detailEntity and detailRows, because FEntity holds the detail rows with the FDetailMaterial fields.

This is a pure rename within the method. The GetEntryEntity and GetEntityDataObject calls stay the same, and so do the foreach and the comparison. Only the loop header needs updating besides the declarations. I still need to check that dc2 and entity2 are not used further down past the lines I'm editing, and that the new names don't clash with existing locals. No behaviour changes, so existing tests of the matching logic should pass unchanged. There is nothing new to pin down beyond compiling cleanly.